The utility code in this Naruto mod is full of throwaway booleans named flag, flag2, flag3 and so on. Each one holds a condition that is tested on the very next line and never used again. The numbered names tell a reader nothing, and they make the startup def setup, the sight checks, the scroll lookup, the invisibility check and the helper methods harder to review. The conditions should sit directly in their if statements so each branch reads as what it tests. Behaviour must stay exactly the same, including evaluation order and short-circuiting.

Right now most branches in this file go through a two-step pattern. A local such as flag4 or flag9 is assigned a condition, and the next line tests it. This happens in the AbilityDef loop for the mod group check, the showWhenNotDrafted recording and the hideCombatAbilitiesWhenNotDrafted override. It happens in the abilityTrees check against WN_Ninjutsu and WN_Genjutsu, the null check on cannotBeActiveWithHediffs, the ThingExtension trade and dungeon checks, and the null check on the ancient complex loot ThingSetMakerDef. The sight checks in SharinganAbilityCanActivate and ByakuganAbilityCanActivate, the scroll project comparisons, HasInvisibility, GetTransparentMat, TameAndTrain and the gentle-fist energy check use it too. None of these locals is read anywhere else, so the only cost is readability. The numbering restarts in each method and carries no meaning.

I plan to inline each condition into its if. I am not introducing better-named locals. The conditions are short, and every one that needs explaining already has a comment directly above it, such as the note that either trade chance above zero makes an item tradeable, or that part efficiency is recalculated from the current hediff set. A descriptive local would just repeat those comments. I am also keeping the if/else shape of HasInvisibility with its result variable instead of turning it into early returns. That keeps the control flow easy to compare against what exists now and limits the change to removing the locals. Its last branch becomes a direct assignment of ability != null && ability.Active to result.

Ordering matters in a few places and I need to preserve it. In the AbilityDef loop, the showWhenNotDrafted test must still run before the setting forces showWhenNotDrafted to true. The comment says the list is meant to reflect the def as loaded. Inlining keeps the two ifs in the same order, so abilitiesDontShowWhenNonDrafted still records the original value. The short-circuit operators keep their meaning because the expressions move unchanged. In HasInvisibility, ability != null still guards ability.Active. In the trade check, settlementTradesChance is still tested before caravanTradesChance. GetTransparentMat's TryGetValue with its out parameter can sit inside the negated if, and material is still assigned on both paths.

I am deliberately not touching the surrounding behaviour the comments point out. The showWhenNotDrafted override is never reverted, the gate hediffs are added on each pass, and the loot option list is mutated in place. Those are separate concerns, and mixing them into a readability pass would make the change harder to verify.

Nothing outside this file depends on these locals, since they are method-scoped, so no other code needs to change. I should still probably check the lines between the hunks, around the gate hediff additions and the scroll def collection, for the flag6 and flag7 that the numbering implies. If any of those still exist, I should inline them too for consistency, or leave them if they are already gone.

For testing, a pure refactor is pinned by showing that observable results don't change. Useful checks: after def setup, abilitiesDontShowWhenNonDrafted contains exactly the mod abilities that were loaded with showWhenNotDrafted false, with hideCombatAbilitiesWhenNotDrafted both on and off. tradeableItems includes an item with settlement chance 0 and caravan chance 0.2. SharinganAbilityCanActivate fails with the lost-sight reason when sight is zero and passes once a blinded eye is restored. HasInvisibility returns true and the matching ability for each of Mole, BurrowSnake and Invisibility when active, and false with no crash when the pawn has none of them.